When a device reports status 2 or 3 during a full firmware update, the wizard asks for consent. If the user answers No, the method simply returns and the operation never finishes. It should end cleanly as aborted. Agreeing on a status-2 device should actually restore it.

In the status switch, statuses 2 and 3 show a Yes/No warning via SafeMessageBoxYesNo. On No, the code returns straight out of the method without calling EndOfOperation. The wizard therefore probably never learns that the operation is over, and the run can hang. I will call EndOfOperation(OpResult.Aborded) before the return so the decline ends as a proper abort. For status 2, the code builds params with OperationType.FirmwareUpdateRecovery before calling BeginFirmwareUpdateRecovery. The other branches build with OperationType.FirmwareUpdate, and I think BuildParams should do the same here. That would explain why agreeing leaves the device unrestored. What BuildParams does with each type still needs a check.

The test harness answers message boxes with a settable DialogResult instead of only closing them. A theory on a device whose status is 2 should show two things. Answering Yes completes the operation and sets the status to 0. Answering No returns false, leaves the status at 2, and does not time out.